When the avatar image download fails, the top bar starts another download, and if that one also fails it starts yet another, without end, for example while offline. It should retry once with the fresh download and then stop if that attempt also fails.

Right now every call to requestFail starts freshDownloadHeadImage. That builds the large avatar URL from the player's username and issues an IMAGE request with tag 1, 20 and the two trailing flags set to true. According to the comment, the first request differs from this one only in those last two flags, so it probably also uses tag 1. When the fresh request fails, it lands in requestFail exactly like the first one did, and the loop never ends. The fix is to tell the two attempts apart by tag. The fresh download gets tag 2, and requestFail retries only when requestTag is 1. I prefer this to a bool member tracking whether a retry has happened, because the tag is already passed back on every callback, so there is no extra state to reset.

I still need to check that requestSuccessedTexture, and anything else reading requestTag, does not branch on the value 1. Otherwise a successful retry might no longer show the texture. I also need to confirm that the initial request really uses tag 1. A test should confirm three things: the first failure issues exactly one fresh request, a failure of that fresh request issues nothing more, and a successful fresh request still places the texture.